A DB2 connection string can ask for a password change with NewPWD, placed before another key, with the current password given as PWD. Opening such a connection in the data connection tooling should work: the connection should open and authenticate with the new password instead of the old one. The connection string it then reports should leave both passwords out.

A DB2 string that asks for a new password names the old one as PWD and the new one as NewPWD. After the change, the session should authenticate with the new password. I expect the danger is in how the connection support reads or rebuilds the string. It could drop NewPWD, keep the old PWD, or fail when NewPWD is not the last key. I still need to look at the code that parses these keys and trace where the password comes from. For now I am writing a test that pins down the outcome, not the mechanism. The test reuses the existing pattern: DataConnectionManager, built over a DataConnectionFactory and a DataProviderManager.

The test builds the string from DB2_CONNECTION_STRING, or from a local default when that is not set. It sets NewPWD equal to the current password, so the server accepts it and the account is left as it was. NewPWD comes before Database so that it is followed by another key. The test asserts that the state is Open. It also asserts that the ConnectionString of VSConnectionSupport equals Server, UID and Database, in that order, with no password keys at all. That second check guards against either password showing up in the reported string.